The aspect-ratio scaling in ItemView has redundant double casts, converting texture width and height to int and then to float. This makes the math harder to read. The calculation should stay exactly the same, in both places where it is computed, but read cleanly.

In ItemView the item texture's aspect ratio is computed in two places with the same pattern. If the width is greater than the height, scale.x gets width divided by height. Otherwise scale.y gets height divided by width. Each operand is cast to int and then to float. Texture width and height are probably already integers, so the int cast does nothing, and the float cast alone is enough to force floating-point division. The existing comment's example still holds: a 200 by 100 texture gives a scale of (2, 1), and a square texture gives (1, 1).

I am only dropping the inner int casts and keeping the float casts. Removing both casts would turn the division into integer division and truncate ratios such as 3:2. Before relying on this, I should confirm that width and height really are ints. The branches, the Vector2.one reset and the return of itemTexture all stay as they are. A test should pin the 200 by 100 case to (2, 1), a square to (1, 1), and a non-integer ratio such as 150 by 100 to (1.5, 1).